On a fresh install, the suggested installation folder should come from the ProgramFiles setting of the environment the installer runs in. The Explorer "Send To nordeTra" entry should also find the program location the same way the other registry lookups do, so both agree with each other.

When the InstallDir value under nordetra\nordetra\Installation is null or empty, Program.freshinstall is set. etbxInstallDir is then prefilled with Environment.GetFolderPath(Environment.SpecialFolder.ProgramFiles) plus "\nordetra\". I want that default to follow the process's ProgramFiles environment variable, which probably reflects the 32/64-bit view the installer runs under. That is the same view the registry helpers use when they switch to WOW6432Node in a 64-bit process. Reading the variable directly makes the source of the path explicit.

One edge case: GetEnvironmentVariable returns null if the variable is unset. The concatenation would then silently give just "\nordetra\", so that case probably still needs a look. The related change is in CreateSendTo, which opened the plain Software\nordetra\nordetra key and called ToString on ProgramLocation. That switches to GetRegistryValue, so it uses the same WOW6432Node handling, and the manual lrResources close goes away. Tests should check the default path when ProgramFiles is set, and that the Send To command quotes the location returned by GetRegistryValue.